Principle and Preference are nested inside KnowledgeFile, so every caller has to spell them KnowledgeFile.Principle and KnowledgeFile.Preference, even though they are standalone data shapes. They should be ordinary top-level types in Valberix.Core, and the JSON they read and write must not change.

Today both records sit inside the KnowledgeFile record that carries the "preferences" and "principles" lists. Principle has nullable Body, Key, Status and a long? SortOrder. Preference has Effect, Kind and Subject. Each property pins its wire name with JsonPropertyName, for example "sort_order". Because the names are pinned, I can move the records to the top of the namespace with the same parameters and attributes, and the JSON stays the same. The file they move into only imports System.Text.Json, so it also needs System.Text.Json.Serialization for the attributes. I move the types outright instead of adding aliases or forwarding types, because aliases would keep the nested spelling alive.

The declarations of the lists in KnowledgeFile still refer to KnowledgeFile.Preference and KnowledgeFile.Principle. Those references, and any other uses across the project, probably need to switch to the bare names. I should also check that no other Principle or Preference type already exists in Valberix.Core. A test should round-trip both records through System.Text.Json and confirm the key names. It should also confirm that a large sort_order still reads into the long.